Finishing Park6 can take away stage progress the player already earned. If they have opened more stages, for example by clearing Market6, and then win Park6 again at any tier, the stage unlock drops back to 2 and the later stage entries lock again. A Park6 win should only ever raise the stage unlock to 2, never lower it. Market6's stage unlock to 3 has the same flaw.

On each of the three Park6 win tiers (220, 170 and 120 coins), the script checks that the loaded level is "Park6" and that PlayerPrefs "unlockLevel" is below 7, and then writes 2 to "unlockLevelStage". The guard reads a different key from the one it writes. "unlockLevel" probably has no link to stage progress, so the condition likely almost always passes. Every Park6 win then overwrites whatever stage value is saved. A player at stage 3 from Market6 gets pushed back to 2.

The fix is to guard on the key being written: raise "unlockLevelStage" only while its stored value, defaulting to 1, is below 2. Writing the maximum of the old and new values would also work. But the comparison form matches how the other timer scripts guard their own keys, so I'll keep it. The same change belongs in all three tiers. The lose path writes nothing, and the coin awards stay as they are. TimerScriptMarket6 needs the matching guard against 3. A test should start with "unlockLevelStage" at 3, win Park6, and expect 3 afterwards. It should also check that a fresh win from the default still yields 2 at each tier boundary.